When a mind map is parsed back into a hierarchy, child blocks come out in whatever order the block collection happens to hold them. They need to come out in the same order the mind map writer lays them out, because children are paired up by index. A mismatch attaches data to the wrong nodes.

Right now, when a HierarchyNode is built for a block, the children are found by filtering allBlocks. A block counts as a child if it has a relationship where the current block is the parent. That means FromItem when the direction isn't inverted, or ToItem when it is. The block itself is skipped. The result keeps the order of allBlocks, which probably reflects how shapes were stored or read and not their layout. Something downstream matches these children by index against what MindMapBuilder produced, so any shuffle breaks that pairing.

I'll sort the children by Bounds.Y and then by Bounds.X, which means top to bottom and then left to right. I believe that is the order MindMapBuilder writes them in, though I still need to confirm it against the builder. Sorting on geometry holds up even if the user reorders shapes in the file. One edge case is siblings that share the same Y, where X breaks the tie. Another is small vertical offsets, which could flip the order. A test should round-trip a map with several siblings and check that the parsed child order equals the built order.